Searching the Day Book with Find throws on entries that have no link number or no note, so a search by bill number or by any other text fails. Find should show only the matching entries, or no rows when nothing matches.

The search predicate in ReportService checks the entry's Number, Name, LinkNumber and Note, then each line's Account and Narration. Narration is already guarded with string.IsNullOrEmpty. LinkNumber and Note are not guarded, so an entry where either one is null, probably a plain sale with no link and no note, throws a NullReferenceException partway through the filter. The fix is to make those two checks null-conditional and compare the result with true, so a missing value simply counts as no match. I could copy the IsNullOrEmpty pattern used for Narration, but the null-conditional form is shorter and works the same. Number, Name and Account keep their plain Contains calls. I assume those are always set, which I should still check.

A test should create two sales and search the day book by the second bill's number. It should get back exactly that one entry. A search for nonsense text should return no rows instead of throwing.